The routine that writes a game profile into RadeonPro.xml names its paths confusingly. The path to the real file is called `xmlpath_tmp` and the actual temporary file is called `xmlpath_tmp2`, so a reader can easily mistake which file gets deleted and which gets moved into place. I'd like the names to say plainly which is the live profile list and which is the scratch file. The save, backup and replace behaviour must stay exactly as it is.

Right now the method builds the path to RadeonPro.xml inside `RadeonProLocalData` and stores it in `xmlpath_tmp`, even though it is the real file and not a temporary one. It uses that variable to copy a backup named with an "Old" prefix, to load the XmlDocument, and finally to delete the original and move the new file into its place. The real scratch file, that path plus ".tmp", is called `xmlpath_tmp2`. The "_tmp" suffix on the real file is what causes the confusion: in the `File.Delete` / `File.Move` pair it reads as though a temporary file is being deleted and another temporary file is moved onto it. That makes this risky write-then-replace sequence hard to check by eye. I'm renaming `xmlpath_tmp` to `aoListPath` and `xmlpath_tmp2` to `tempPath`.

This is a pure rename inside one method, so every use has to change together. That covers the `File.Exists` check, the `File.Copy` backup including its `Path.GetFileNameWithoutExtension` argument, `xDoc.Load`, `xDoc.Save`, and the delete/move pair. I'm leaving `xmlpath` alone because it really is the directory. Nothing outside the method should refer to these locals, but it's worth a quick search to be sure. No tests need to change. If I add one, it should confirm that after saving a profile RadeonPro.xml holds the new content, the "Old" backup exists, and no ".tmp" file is left behind.